Bottle returns and the bottle-return history can be signed with the application's global session instead of the session token the bottle-tracking service was created with. A return made through a cashier-scoped service could then be recorded under whoever is logged into the app. Both calls should honour the service's own token, and the report test should catch it if they stop doing so.

The reports test for the bottle-return history starts the global ApplicationSession as the cashier. It then builds a BottleTrackingService with the cashier's token (c.Token), records an open return, and only then switches the global session to the primary admin to read the history. Because the global session and the service's token belong to the same cashier during the return, the test cannot tell which one was sent. That hides the case where the return procedure and the history procedure send ApplicationSession.Token and ignore the token passed to the service. I am making the service send its own token first and fall back to the global session only when it has none. Then I reorder the test so the admin session is global from the start, before the return happens.

With that order, the existing assertion that row.Cashier is "Nombre " + c.Name shows the return was signed by the service's cashier token and not by the admin. I also want the cashier-token service's HistoryAsync to fail with SqlException number 54607, which is probably the procedure rejecting that session. In the same test, a BottleTrackingService built without a token must still read the history through the admin's global session, so the fallback stays covered. Other services that take a token probably need the same check, since ServiceStaffService's photo upload has the same pattern.